When the transactions client runs in-process (not a branch login and not a cloud database), it builds business-layer objects straight away. Each one gets whatever the surrounding code had to hand: a program code in the instructions and slip-reconciliation lookups, a connection string or a data context elsewhere. So the same client creates its business layer in several different ways, and none of them says who is acting. Every in-process business-layer object should be scoped to the currently logged-in user, consistently across the client, so local calls carry the same user context.

Every operation in this part of the client follows the same pattern. If both `ModuleHelper.IsBranchLogin` and `ModuleHelper.IsCloudDatabase` are false, it creates a fresh `InstructionsBLL` or `SlipReconciliationBLL` and calls the matching method. Otherwise it calls the service operation of the same name on this client. The in-process branch passes `this.ProgramCode` to the constructor. That covers `GetNSDLDPName`, `GetCMIDName`, `GetEarlyPayInBOIDAndCMID`, `CheckCMIDDetails`, `CheckSettlementDetails`, `CheckISINDetails`, `GetSlipReconciliation`, `GetSlipGridDetails` and `SaveSlipReco`.

The problem is that the business layer is moving to being scoped by the current user rather than by a program code. The sibling partials of `TransactionsSrvClient` show the same inconsistency in other forms. The pledge and unpledge classes get a `connectionString`. `MarginPledgeBLL` and `PledgeBLL` get `this.dataContext`. `InstructionStatusBLL` gets a field whose name is unclear. Each BLL constructor probably now expects the user, so every one of these call sites has to pass `CurrentUser` instead. I am not adding a user parameter to every method. Constructor-level scoping already matches the existing comment that a new BLL is built per call, so no business-layer state carries over between calls. Putting the user on the constructor keeps that property and leaves the method signatures alone.

Passing the user is the smallest consistent change. Passing it everywhere means every in-process entry point gets its context from one source, instead of a mix of program code, connection string and data context. I considered keeping `ProgramCode` and looking the user up inside the BLL. That would reach from the business layer back into client state and repeat the inconsistency I am trying to remove.

The routing condition stays the same. So do the remote calls in the else branches, the arguments handed to each BLL method and their order (for example the three slip strings to `SaveSlipReco`), and the exception paths that leave `result` unset. Only the constructor argument changes. One edge case is what `CurrentUser` holds before login or in odd startup paths. These in-process calls now depend on it, so I need to check that it is set whenever these operations can be reached. The comments in this file that say the BLL is "scoped by this client's ProgramCode" and that slip reconciliation "uses the same ProgramCode" will be stale afterwards. They deserve a follow-up so they describe the user scoping.

The `using BelmeRa.Model.Master;` directive is probably unused here, since nothing in these members refers to that namespace. I am dropping it, as the sibling partials are dropping their unused usings. Beyond this file, the other partials of the client have to switch in the same pass: the pledge, margin, unpledge and instruction-status calls, plus the async helper that raises `GetInstructionsStatusDetailsCompleted`. The BLL constructors themselves also have to accept the user. If any of them is missed, the build fails where the constructor signature no longer matches. That is the main safety net.

A test should check three things for a representative operation from each BLL, such as `CheckISINDetails` and `SaveSlipReco`. With both flags false, the BLL is built with the client's current user and receives the caller's arguments unchanged. With either flag true, the remote operation is called and no BLL is created. The null result when the in-process call throws should still hold.